When the glide object plays its random ice sound effect, the ice02 clip never plays, because its chance overlaps with ice01's. All ice variations should be reachable so the sound has its intended variety instead of one clip going silent for good.

In waterGlideObject_c the code draws randomIce from Random.Range(0, 100.0f) and walks an if/else-if chain to pick a clip. The ice01 branch and the ice02 branch both test randomIce >= 10 && randomIce < 20. Because the ice01 branch is checked first, it takes every value in that band, and the ice02 branch is dead code. The fix is to split the band in two. I give ice01 the range from 10 up to 15 and ice02 the range from 15 up to 20. That keeps the 10–20 slice the same overall, so ice00 and ice03 through the later clips keep their odds. I could instead renumber every bucket evenly, but that would change the weights of the other clips, which I don't want.

The bounds are half-open and meet at 15, so every float lands in exactly one branch. A test should seed or force randomIce values such as 10, 14.99, 15 and 19.99. It should check that 10 and 14.99 give ice01, and that 15 and 19.99 give ice02.